Database connection settings misbehave when a value is missing or the comparison target is unexpected. Comparing settings to null or to an object of another type throws instead of simply saying "not equal". A null connection string or provider throws too. Settings that compare as equal can also produce different hash codes, which breaks dictionaries and sets. Asking for a connection with a null provider or connection string crashes with a null reference instead of showing the usual "database not defined" message. All of these should behave predictably.

Right now `Equals` casts `obj` straight to `DatabaseConnectionSettings`. That throws for other types, and for null the property access on the cast result throws. It then calls `.Equals` on `connectionString` and `databaseProvider`, so a null field on this side throws as well. I'll use an `as` cast and return false when the result is null. Then I'll compare both fields with the static `string.Equals`, which treats two nulls as equal and never dereferences. The password block that follows still casts `obj` directly. Once the early return is in place that cast can't fail, so I'll leave it alone. I'll also keep the rule that passwords are compared only when both sides have a non-blank one.

`GetHashCode` currently returns `base.GetHashCode()`, which is reference-based. Two equal settings therefore usually hash differently. Equality can ignore the password, so the hash must not use it. Otherwise two settings that differ only by a blank versus a filled password would be equal but hash apart. I'll combine the hashes of the connection string and the provider, using empty string for null and multiplying by 397 inside `unchecked`. Equal objects always have ordinally equal values for both fields, so their hashes match.

`GetConnection` calls `.Trim()` on both fields before its empty check, so a null field throws a NullReferenceException instead of the `UserException` with `DatabaseNotDefined`. Switching to `string.IsNullOrWhiteSpace` covers null, empty and whitespace-only values in one check. Tests should cover several cases: `Equals(null)` and `Equals(new object())` return false. Two instances with null fields are equal. Instances differing only by one blank password are equal and have the same hash code. `GetConnection` with a null provider throws `UserException`.